The container registration for the generic entity cache no longer names one type without ambiguity. Another type with the same name is probably now visible here. The data-layer cache must still be registered as one shared instance per closed generic type, so the build works and consumers keep their cache.

Right now the module registers `EntityCache<>` with `RegisterGeneric(...).AsSelf().SingleInstance()`. The comment says this gives one instance per closed generic type, shared by all scopes. The short name resolves through the file's using directives. Alongside this work, another `EntityCache<>` probably becomes reachable from one of those namespaces. The reference then fails to compile as ambiguous. That would stop the module from building.

I'll fully qualify the registration as `RenvaTia.Data.Utility.EntityCache<>` and keep `AsSelf` and `SingleInstance` as they are, so lifetime behaviour doesn't move. I could drop a using directive or add an alias instead. Dropping a using risks breaking other references in this file, and an alias hides intent at the only place it's used. Constructors that inject the cache still need a look, to confirm they ask for the same `RenvaTia.Data.Utility` type and not the new one. Otherwise resolution fails at runtime. A test should resolve `EntityCache<T>` for one entity type from two lifetime scopes. It should assert the two are the same instance and that the type comes from `RenvaTia.Data.Utility`.